Opening the OPC UA security options dialog a second time crashes. After the first dialog closes, its connection object is gone, and applying the caller's settings to it throws. Reopening the dialog should work and show the current connection settings, with no exception.

SetSecurityOptions copies ServerUrl, SecurityMode, SecurityPolicy and the other fields from the argument into the existing OpcConnectionVm. It does not adopt the argument itself. The code already warns that it assumes OpcConnectionVm is non-null. CloseWin leaves it null, so the next call dereferences null and throws. I could reassign the argument as OpcConnectionVm, but that breaks the copy-not-adopt contract and lets the dialog edit the caller's object. Instead I create a fresh OpcConnectionOptionsVm only when the property is null, then copy into it as before. The existing object is still reused on the first open.

I'm also correcting the summary. The caller's object can change only if the caller has set that same instance as OpcConnectionVm, so "never changed" overstates it. A test should open the dialog, close it, call SetSecurityOptions again, and check that there is no exception, that the values match the argument, and that the object is a new instance, not the argument.